In GameCrossing2's car-looping code, the local variable that holds a wrapped car's new horizontal position is named `yPos`. It actually stores an x coordinate, and a comment has to apologise for the name. This misleads anyone reading or changing the lane logic. The variable should have an accurate name, the apologetic comment should go, and behaviour should stay exactly the same.

Right now, when a car moving right passes `loopCarsAtXDistFromCamera`, or a car moving left passes its negative, the code wraps it. It takes the predecessor car's x (`prevXPos`) and subtracts or adds a random gap between `minXDistBtwCars` and `maxXDistBtwCars`. It stores that in `yPos` and uses it as the first component of the new Vector3, with `laneYPos[lane]` as the real y. The name contradicts how the value is used. The only thing guarding against confusion is a comment in the right-moving branch, and the left-moving branch has no such note.

I'll rename the variable to `newXPos` in both branches and trim the comment so it just describes the random gap behind the predecessor. A rename is better than restructuring or pulling out a helper, because the goal is readability with zero behavioural risk. Both branches declare their own local, so nothing outside this loop refers to the name. The arithmetic, the random range, the z of 0, and the conditions all stay the same. No test can tell the difference. At most, a quick play check that cars still wrap with gaps in both directions is worthwhile.